The test project has three near-identical helpers for pumping form messages until a condition holds: MediaTests.Until, PreviewTests' private Settled, and the Sounds module's Waited. They differ in sleep interval, default timeout, and whether time is given in seconds or milliseconds. Tests should share one wait helper that all of them call the same way.

Today StageTests reaches into another test class and calls MediaTests.Until, a Friend Shared function that loops on Application.DoEvents with a 20 ms sleep and defaults to 8000 ms. PreviewTests has its own Settled (10 ms sleep, 5000 ms default). Sounds has Waited, which takes seconds as a Double (default 6), and DecksTests and PlaylistTests call it. The same idea exists three times with different units. That makes a call like Waited(..., 1.5) easy to misread next to Until(..., 4000). I mean to keep one module-level Until in a shared test module, probably, taking milliseconds so StageTests can call it unqualified. MediaTests, PreviewTests and Sounds then lose their copies.

Every call site has to change with it. Waited's seconds become milliseconds: 3 becomes 3000 and 1.5 becomes 1500. Calls that leaned on a default need the timeout written out: 5000 for Settled and 6000 for Waited. That keeps each wait as long as before. In StageTests, Until can stay inside the Using blocks. The only change there is dropping the class prefix. The existing assertions are the tests. In particular, Assert.False(Until(..., 4000)) still has to hold, because the bar must not hide early.